Custom commands in the item command menu act on an after-invoke kind that is captured when the menu is built. If the item's answer changes before the player picks the command, the menu does the wrong thing. The kind should be asked for when the command is actually chosen.

Right now, while building the command list, I call item.CustomCommand(label) for each custom command. I store the resulting CustomCommandAfterInvokeActionType as the payload of a UICommandMenuCommand, and the callback switches on that stored value. The existing comment says outright that the kind is taken at build time, not at choice time. So any state change in the item between opening the menu and selecting an entry is ignored. Worse, CustomCommand is called for every entry just to build the menu. Since that call probably does the command's work, it runs even for commands the player never picks.

I'll make the payload the label string instead, typed UICommandMenuCommand<string>. The callback will call item.CustomCommand(_label) and switch on its result. That way the item is consulted exactly once, at the moment of selection. I prefer this to keeping the enum payload and re-querying, because the label is the natural identity of the command. The switch itself stays as it is: Default goes back a menu level, Unpause toggles pause, and anything else throws ArgumentOutOfRangeException. The label and enabled values are still read at build time. A test should check that CustomCommand is not called when the menu opens. It should also check that choosing an entry calls it once with that label and acts on whatever the item returns at that point.